In the debug theme editor, each colour has a reset button, and it is broken. Pressing reset for one colour throws away unsaved edits in every other colour field, putting them all back to the original theme. It also does not restore the live theme colour that was already applied: the app keeps showing the modified value while the field shows the original. Reset for a given colour should affect only that colour. Its field and the applied theme should both go back to the original value, and every other colour should stay as it is.

Right now ResetColor takes a Func<ThemeConfiguration, Color> and calls it on _originalConfig, but it throws the result away. It then clones _configService.Current into a local that is never used, and calls LoadFromConfiguration(_originalConfig). That probably reloads every bound colour property (AccentPrimary, BackgroundPrimary, TextPrimary and the rest) from the original config. Last, it calls ApplyColor with an action that does nothing. So the selector that names which colour to reset plays no part at all.

That is where both symptoms come from. LoadFromConfiguration works on the whole view model, so one reset button wipes every pending edit, not just its own. And the action passed to ApplyColor changes nothing, so whatever ApplyColor pushes to the config service is probably just the current live config again. A colour that was applied earlier stays applied. The editor field now shows the original value while the theme does not, which leaves the UI out of sync with what is on screen.

The fix is to make reset work the same way apply does. ApplyColor already takes an Action<ThemeConfiguration> that changes one property on the config it works with, so ResetColor can take that same kind of action and pass it straight through. Each reset command then supplies a lambda that sets both the view-model property and the config property from _originalConfig, for example c.AccentPrimary = AccentPrimary = _originalConfig.AccentPrimary. The chained assignment first sets the bound property, which probably raises change notification so the field updates. It then writes the same value into the config that ApplyColor applies. That gives one source for the original value and one code path for pushing it.

I considered keeping the Func selector and having ResetColor write the colour back on its own. But the return value of a getter cannot be assigned to a property, so I would need a setter lambda or reflection anyway. The Action form avoids that and stays symmetric with the apply commands. I also thought about reloading everything and then re-applying the user's other edits, but that is more state to track for no gain. LoadFromConfiguration, the unused clone and the discarded getter call all go away. ResetColor ends up as the ApplyColor call plus the status message. ApplyColor presumably sets "Цвет применён", and ResetColor then overwrites it with "Цвет сброшен", so the reset message is the one the user sees.

All thirteen reset commands change in the same pattern: accent primary, secondary and pressed; background primary, secondary, tertiary and dark; text primary and secondary; status warning and error; updated highlight; and holiday button. Each lambda has to pair the right view-model property with the matching _originalConfig property, so a copy-paste slip is the main risk and each line needs a careful look. Edits the user typed into other fields but has not applied stay in the view model and are not touched. Because the reset goes through ApplyColor, it presumably still builds on the current live config, so colours applied earlier stay in effect.

A test should set two colours in the view model and apply both, then reset one of them. It should check that the reset property and the live config both hold the original value, and that the other colour keeps its applied value in the view model and in the config. A second check should cover an edited but unapplied field, which should survive another colour's reset. The status message after a reset should be "Цвет сброшен".